The GUI tests have no shared way to answer the modal windows (message boxes, dialogs) that an action opens. Each test class keeps its own copy of the timer-and-poll code, and some tests borrow another test class's helper. One common way is wanted so these tests stay consistent and easier to maintain.

Right now BaselineReportTests has an internal static Handling that starts a 200 ms WinForms timer. On each tick it passes every modal form in Application.OpenForms to a callback, while it runs the action, and then it stops the timer. MelrotorStartTests has a private copy written with a foreach. AdjustReportTests reaches across into BaselineReportTests.Handling. RawPointTests, MelrotorAdjustTests and MelrotorSinglePointTests each build the same timer inline. Moving one Handling into MelrotorFixture fixes the cross-class dependency, because most of these classes inherit from the fixture. MelrotorStartTests does not inherit from it, so it calls MelrotorFixture.Handling; the method is static and internal, which allows that.

The inline copies differ. One filters with OfType<frmloopLins>, and the single-point one does not check Modal at all. Under the shared helper each callback that filtered by type has to test the form's type itself and return if it is the wrong one. frmSinglePosSetting is probably shown with ShowDialog, so the Modal filter should still find it, but I need to check that. The tests keep their existing assertions, such as two boxes being closed and the loop counts, and those show whether behaviour stays the same.